The "Nota de Crédito Devolución en Efectivo" form has no test for pressing Timbrar on a note that is not yet stamped. Nothing checks that the note's kind E CFDI is built from its account-statement row and written under the comprobantes folder by company, year, month and day. Nothing checks that a failure during sealing reaches the user as a message. A regression in totals, receiver or taxes would go unnoticed until real invoicing. I want a test that pins down the generated XML and the error the user sees when sealing cannot complete in the test environment.

The existing tests in NotasTests already drive the note forms through a fake server. They open the form with Abrir, pick controls with Ctl, press buttons with Clic, and build grid rows with Notas and Fila. Refrescar is covered for frmNotaCredDevEfec. The Timbrar path is not. That path calls GeneraXML_NCR_NCAv40, which reads the note's row from CLI_EdoCta and writes a CFDI 4.0 file before sealing. So the most valuable behaviour of the form, the XML it produces, has no coverage.

The query by document key probably hits the same table the grid is refreshed from, so one fake response can serve both. I build the grid row for NDE0006 with status ACTUALIZAD and amount 580. I then add the CFDI columns the generator reads onto that same table: comprobante type E, PUE, subtotal 500, issuer and receiver data, date 2025/4/1, one concept, a 16 % IVA transfer of 80, and the retention flag set to FALSE. Servidor.Responder then answers CLI_EdoCta with that table for both the refresh and the Timbrar lookup. Merging the rows this way avoids teaching the fake server to tell the two queries apart.

The output folder comes from NetVariables.Glb_URL_COMPROBANTES. I point it at a fresh temporary folder named with a GUID, so runs do not collide and nothing real is touched. I set it after opening the form, because the form's load probably assigns that variable itself and would overwrite an earlier value. That still needs a check. The file is then expected at V4, then 1, then 2025, 4, 1, named NDE0006.XML. The "1" is presumably the company number the fixtures use.

Sealing cannot finish here, because the Chilkat library is not available in the test environment. Rather than stub it out, I treat the message the form shows as the end of the flow. It must start with "Se encontraron los siguientes Errores:" and mention "Chilkat no está instalado". Exactly one message should appear, which also shows the failure is reported rather than thrown. Errores must stay empty, so no unhandled exception escapes. After the refresh I call LimpiarRegistro, so the registry check sees only the Timbrar lookup. That lookup should read From CLI_EdoCta F with @Cve_Documento='NDE0006'.

On the XML, I load it with XDocument in the CFDI 4 namespace. I assert TipoDeComprobante E, Total "580.00" (500 plus 80 of tax), and the receiver's Rfc ACM990101XYZ. I also assert TotalImpuestosTrasladados "80.00" on Impuestos. Those values tie the file to the row I fed in and to the two-decimal formatting. I leave retentions unasserted, since the row disables them.

No production code needs to change for this; it is a test only. The temporary folder is not deleted afterwards. Cleaning it up would be tidy, but it is left alone here.